The enemy firing code is hard to read: the spawned shot is stored in a variable named as if it were a Transform, it is cast and then looked up again for its Rigidbody2D, and the offset carries a pointless multiplier. I want it tidied with firing behaviour left exactly as it is.

When the cooldown allows, RedEnemy instantiates shotPrefab at its position plus transform.forward. It casts the result with "as Rigidbody2D" into a variable called shotTransform, then calls GetComponent<Rigidbody2D>() on that same body to add a relative force of (1000, 0). The name is wrong and the lookup is redundant. The "as" cast is also a quiet risk: if the types ever stopped matching, it would give null and fail later with a vague null reference. shotPrefab is probably declared as Rigidbody2D, which I still need to confirm in the field declaration. If it is, the generic Instantiate already returns a Rigidbody2D. I can drop the cast and use the returned body directly, and a type mismatch then becomes a compile error instead. The "1*" on the offset does nothing.

I rename the variable to shotBody and reach the ShotScript through shotBody.gameObject. I leave the spawn point, the rotation, the force vector, the cooldown reset and the isEnemy handling alone. Nothing outside this method should need to change. A play-mode test should check that a fired shot appears at the same offset, gets the same relative force, and still has its ShotScript flag set so HealthScript damages the right targets.